RuntimeTextureOverrideStaticState.Equals reports two states as unequal when their ParamKey values hold equal contents but are separate instances. Equality should follow ParamKey's own value equality, so states that differ only in key instance compare equal. This matters wherever these records are compared, deduplicated or looked up.

Equals currently compares four fields. TextureNameHash and FieldFlagChanged0 go through their own Equals. ParamKey and ParamBlockHandle use ==. ParamKey is probably a reference type that overrides Equals but not the == operator, so == falls back to a reference check. The same slip shows up in sibling state records elsewhere, which are getting the same treatment. I'll switch only the ParamKey comparison to object.Equals(ParamKey, val.ParamKey). That is null-tolerant: two nulls are equal, and one null is unequal, without throwing. Calling ParamKey.Equals directly would fail on a null receiver. I'll leave ParamBlockHandle's == alone, because it is probably a value type where == already compares values, though that is worth a quick check.

The doc comment says GetHashCode follows the same four fields. I still need to confirm that ParamKey's hash is content-based, so that equal objects hash equally. Tests should cover these cases: distinct but equal ParamKey instances now compare equal, both-null keys compare equal, one null key compares unequal, and equal states produce equal hash codes.